The code that turns the claim-details web response into the claim details shown in the app uses cryptic local names. Examples are clm, cElig, ea, cDocs and cd, plus the misspelled, PascalCase EligbleAccs. The claims and transactions paging code in the view model has the same problem with vlPage. These names make the mapping and the page arithmetic hard to read and review. I want clear, correctly spelled, conventionally cased names in these places. What the app shows and which pages it requests must not change.

When WebSuccessFail equals "A000", the claim-details method takes webResponse.Claim and copies its fields onto claimDetails one by one. NeedsDocs is set by comparing the raw field to "Y". CanUploadDocumentation is the negation of DocUploadSuppressed with a null treated as true. Next the method builds an ObservableCollection of EligibleAccounts from EligibleAccount, blanking the balance and label to a single space for accounts named "PBA". Last it builds a List of ClaimDocs, parsing RecievedDate with the invariant culture. The logic is easy to follow, but the names get in the way. clm, cElig, ea, cDocs and cd carry almost no meaning. EligbleAccs is misspelled and PascalCased like a type, and it sits right next to the EligibleAccounts type, which invites confusion.

I'm keeping this a pure rename. The response object becomes claim. The loop variables become account and doc, the built items become eligibleAccount and claimDoc, and the collection becomes eligibleAccounts. In the view model, each block that computes ClaimsList.Count or TransactionsList.Count divided by the page size gets pagesLoaded instead of vlPage. That name says what the integer division yields, and it matches the surrounding comments about full pages loaded plus one.

The code suggests a tidier change. The "PBA" check reads back eligibleAccounts[eligibleAccounts.Count - 1] when it could test the item just created, or set the blank values inside the initializer. I'm leaving that alone on purpose. Pure renames can be checked by eye as behaviour-neutral, while reshaping the loop would need its own review. The misspelled recievedDate and RecievedDate are members of ClaimDocs and the response type, not locals, so changing them reaches into other types and probably the serialized contract. They stay as they are. The null NeedsDocs path, which throws into the catch, is also outside the scope of a rename and is not touched here.

I need to avoid collisions. C# is case-sensitive, so the local eligibleAccounts does not clash with the type EligibleAccounts, though the two read alike. claimDoc and claimDocs differ by one letter but have distinct roles, item and list. I still need to check that the enclosing method has no other local or parameter named claim, account, doc or claimDoc. The view model blocks each declare their variable in their own scope, so reusing pagesLoaded across them is fine. I'll confirm that none of them shares an enclosing scope with another pagesLoaded.

Nothing outside these methods should need to change, because every renamed identifier is a local. The nearby comments don't mention the old names, so they stay accurate. A project-wide search for vlPage and the old names will confirm that no leftover references remain.

Tests should show that behaviour is identical. For the claim mapping, that covers four things. Every field copies through. An account named "PBA" ends up with a single-space balance and label, while other accounts keep their balance and Strings.Balance. A null DocUploadSuppressed gives CanUploadDocumentation false, and an explicit false gives true. Each ClaimDocs entry gets its receivedDateFormatted from the invariant-culture parse. For paging, a test should check the next page number from the counts in the comments: 50 claims give page 3, 30 give page 2, 25 give page 2, and 75 transactions give page 4. These assume the page size the comments imply, which I should confirm against ClaimsListPageSize and TransactionsListPageSize.